The test harness has no shared way to move between prefab names and PrefabGUIDs. Each test that needs a GUID from a name, or a readable name from a GUID, reaches into the PrefabCollectionSystem lookup map and repeats the same boilerplate. The upcoming unlock tests lean on this heavily: they seed progression with a V Blood tech by name and read back techs and recipes as names. I want one harness-level way to do both lookups. A name that doesn't resolve should fail the test loudly instead of silently yielding a default GUID.

Right now the Angler helper resolves names in two places. Buffs() turns buff GUIDs into names, and Inventory() turns item GUIDs into names. Both go through World.GetExistingSystemManaged<PrefabCollectionSystem>()._PrefabLookupMap.TryGetName and fall back to "?". The gear test does the reverse by hand: it declares a default PrefabGUID, calls TryGetPrefabGuidWithName for the reel, and ignores the return value. If the name were wrong it would pass a zero GUID to TryRemoveInventoryItem, and the failure would show up somewhere unrelated. The new unlock tests need both directions many times over, so copying this pattern again isn't reasonable.

I'll put two statics on TestServer next to Em, since that is where the shared world access already lives. Guid(name) wraps TryGetPrefabGuidWithName in Assert.True with the prefab name as the message, so a typo points straight at the name. Name(guid) returns the looked-up name. When there is no match it returns the GuidHash as a string rather than "?", which keeps unknown entries distinguishable when a list comparison fails. They go on TestServer rather than Angler because Host.World is the single world the tests run against, and callers like the unlock tests aren't tied to an angler. TestServer now needs Stunlock.Core for PrefabGUID. Buffs() and Inventory() then call TestServer.Name, and Inventory() drops its local names variable.

Other changes: GearTests should use TestServer.Guid for the reel and can lose its Stunlock.Core using. Holds() compares against names from Inventory(), so an unknown item used to count as "?" and will now count under its hash string; matching by real names is unaffected. The unlock tests exercise the helpers. They resolve the Fisherman tech by name, then assert the exact ordered list of unlocked tech names and that specific recipe names are present.